Static VIP level and translation game data cannot be serialized or deserialized through the polymorphic StaticModel base contract, so those records get lost or fail when loading cached or transferred static data. They need to round-trip through the base type like other static models.

StaticModel is the protobuf-net base for every static game data type, and each subtype is registered with a ProtoInclude attribute carrying a unique tag. The last registered tag is 140, for StaticKohAffix. StaticVipLevel and StaticTranslation are probably serialized as StaticModel somewhere, perhaps in a collection of the base type. Because nothing registers them, protobuf-net does not know about them as subtypes. Serializing through the base then fails, or the subtype data is dropped. The fix is to register them on the base class with new tags, 141 and 142.

I use fresh numbers above the existing ones and renumber nothing, because changing existing tags would break any data already stored. Per the comment, fields 1 to 3 belong to the shared base, so the new tags must not clash with those either. The new types probably need to derive from StaticModel and have their own ProtoContract and member numbering; I still need to check that. A test should serialize an instance of each new type as StaticModel, deserialize it, and confirm the concrete type and its fields come back unchanged.